The main form's code is hard to read because it is full of leftover clutter. Loading the gamer list from gamers.txt, showing a gamer's status, formatting the score label and checking the image cache all go through throwaway variables that only copy another value. One of them is a counter that nothing uses, and the score formatting has a branch that can never run. I want these routines simplified so their intent is clear, with exactly the same visible behaviour: the same gamers loaded, the same labels, the same score text and the same cache size.

In the gamers.txt loader, every ReadLine result goes into `result` or `result2`. That value is then copied into `Riga`, and `Riga2` is built from a null check on the temporary. The temporary and `Riga` always hold the same value, so the null check can run on `Riga` directly. Both temporaries can go, and the end-of-file mapping to "@eof@" works as before. The same applies after the loop: `result` only carries `var__main_gamers[0]` into `Riga`, and the emptiness check tests the copy. Reading into `Riga` and testing `Riga == null` gives the same outcome. I keep the loop's shape and the `linea` counter as they are, because `var__main_totgamers` is taken from `linea` and other code probably relies on that string.

In `__main_showgamer`, `cur2mins` copies `var__main_liveinfogamer[5]` with a null-to-empty guard and then gets guarded a second time when it is passed to `__main_minsupdated`. I pass the guarded array element straight in. The status label is still hidden when the result is greater than 14, so stale online states stay hidden.

The score label is the clearest case. `scoreFormat` is set from "N0".ToLower, which is always "n0", so the `scoreFormat[0] == 'd'` test is always false and the int branch never runs. Its comment already admits this. I drop the variable and the dead branch and keep only the double path, formatted with "n0" under `cul`. I could instead keep a format variable or switch to "N0". But the literal that actually runs today is "n0", and using it directly leaves no doubt that the output matches. The comment shrinks to the one fact that still matters: group separators and no decimals.

In `__main_checkcache`, `imgPath` is set to "0" and incremented once per cached file, but nothing in the method reads it. Only `dirSize` is accumulated from the `FileInfo` lengths. I remove the counter and its increment. Removing the declaration also means the compiler will flag any read of it I have missed. I do not change the loop bounds, which run from `curFile` "0" through `__main_cached.Count - 1`. Since none of these locals escape their methods, nothing outside this file should need to change. The neighbouring files are getting the same kind of tidying, such as fixed format strings written as literals and loop temporaries folded away, so the style stays consistent.

The edge cases are mostly about keeping the null handling identical. An empty gamers.txt makes the first ReadLine return null, which leads straight to "@eof@", so `linea` stays "0". A missing file skips the block entirely, and the first-gamer check then sees whatever `var__main_gamers[0]` holds, with null treated as empty. A null or empty score still parses as 0 and shows "Score: 0". A null timestamp still reaches `__main_minsupdated` as an empty string, just as it did through `cur2mins`.

A test should pin down the observable results. A gamers.txt with three lines should load three entries, leave `var__main_totgamers` at "3" and select the first gamertag, while an empty or missing file should select no gamer. The score 12345 should render as "Score: 12,345" in an invariant culture, and empty or missing values as "Score: 0". The status label should be hidden once the update is more than 14 minutes old. The cache directory size should equal the sum of the cached files' lengths.